Creating a new estimate from a Job Cost job that has no job size recorded fails instead of producing the estimate. Jobs without a size are common, and the estimate should still be created with the job's other details. Separately, when an estimate import fails before any estimating server or estimate exists, the failure should still be reported to the user as a failed import.

When the estimate is built, the job size is read as text from the job row. It is copied only when its length is at most JobSizeLimit, then passed through Convert.ToInt32. An empty size passes the length test, because zero is within the limit, so the conversion throws and estimate creation fails. A job row without a size probably converts to an empty string, so any such job hits this path. I will also require the text to be non-empty before converting, and leave the field unset otherwise. That matches how over-long values are already skipped rather than rejected. Non-numeric text will still throw, as the existing comment says, and I am not changing that here.

The failure path in ProcessEstimate has a related problem. Its catch block closes the estimate through m_pecomServer. If the server was never created, or the estimate was never opened, that close call throws inside the handler. The audit entry and the error box are then never reached. I will wrap the close in its own try and ignore its exception, so the report still happens. The tests should pin both fixes. One adds a second job inserted without size columns and checks that CreateEstimate returns true with no dialogs shown. The other nulls the server and checks that the import's ninth argument comes back false with exactly one message shown.